When a carried item vanishes, for example after being sold, the handler that removes it from the player's carry bar scans the carry data with no checks. It can fail on a missing carry mapping or an entry without a rid. Removal should be as robust as the existing rid lookup and match the same item.

The rid lookup in Logic already walks ME.user's "carry" mapping safely. It returns null when carry is missing or not a mapping, and it only matches entries that are mappings with a non-null "rid". It then hands back ME.user.baggage.GetCarryByPos for the matching pos. The MSG_PROPERTY_VANISHED handler repeats that scan without any of these guards. It also calls dbase.Delete inside the foreach over carry's keys, which probably risks changing the collection while it is being enumerated.

The handler can't reuse the existing lookup as it stands, because it needs the position string to build the "carry/" path for dbase.Delete, not the baggage object. So I'll split out a static lookup that returns the pos, or null, and have the object lookup wrap it.

One behaviour change needs noting. The old handler deleted every entry whose rid matched, while the shared lookup stops at the first match. That is fine as long as rids are unique in carry.

Tests should cover a normal vanish, an unknown rid, and a missing carry. They should also check that the object lookup still returns the same carry object as before.